When a limb is removed from an enemy whose colliders follow its bones, its collider keeps being moved with the bone on every update. Also, if two matching limbs sit next to each other, only the first is removed. A removed limb's collider should stay where it was, and every limb with that name should be dropped.

RemoveLimb walks limbList by index and removes the entry at i from limbList, targetList and offsetList whenever the limb's name matches currentLimb. It never moves i back after a removal. Because of that, the element that slides into slot i is skipped, and a second matching limb right after the first survives. Stepping i back after each removal fixes this. I prefer that to rewriting the loop as a backward walk because it keeps the loop's shape and is a small change. The update loop has a worse problem. It iterates over ColliderObj, Target and Offset, the original arrays, so removing entries from the lists has no effect on what gets moved.

I'll iterate over limbList.Count and read position, rotation and offset from limbList, targetList and offsetList. The three lists are always changed together, so the indices stay aligned. A test should give an enemy two colliders attached to bones at different positions, run one update, send RemoveLimb for the second collider, and update again. It should then assert that the first collider sits on its bone and the second has stayed at its starting position.